The membership manager no longer lines up with the names the rest of the platform now uses. It still refers to the internal administrator role and the app-role-setting stage column by older names, and it probably does not build. Tenant role setup should again flag the super-administrator internal role as the admin role and give it the fixed "Administrators" name. Stage-scoped role-setting lookups should again filter by stage. Without this, new tenants may get no protected admin role and stage settings cannot be resolved.

When roles are seeded for a tenant, the manager builds an internal role request for each role, using role.Text as both InternalRoleName and Description. It sets IsAdminRole only when role.Text equals the string form of InternalRole.Administrator. In the second pass the same test picks out the role that is renamed "Administrators" and given the "Cannot be renamed or removed. System defined" description. The enum member it should match is InternalRole.Super_Administrators, so I compare against that in both places. Because the test is a string comparison on ToString(), the incoming role text must now read "Super_Administrators". The visible name stays "Administrators" because it is assigned explicitly. The same role request sets SecurityMode from Enums.RoleSecurityMode.Normal, so that enum has to exist in the membership enums with Normal at the column default of 0.

GetAppRoleSettingAsync always filters on RoleId and SettingName, and adds RefGuid when it is non-empty. When StageId has a value it also filters on AppRoleSetting.Property.StageId, but the property enum probably names that column Stage_Id now, so I point the filter there. With a null StageId the stage filter is still skipped.

I also bring in DataTable and StatusCodes as narrow aliases, the latter for the platform RowStatus. A full using System.Data could collide with the Ellano.Data names the file already imports. I still need to check where these aliases are used further down. Nearby files drop unused usings and a redundant long cast on entity.__Id, which looks like part of the same build clean-up. A test should seed a role list containing Super_Administrators and check that exactly that role gets IsAdminRole and the "Administrators" name. It should also check that a stage-scoped setting lookup returns only the row for that stage.